Callers cannot build the standard name of a system object such as "System.LogOn" or "System.Users" from its enum value, and nothing runs an object's stored interactive actions, such as System.Creating. We need a reliable way to get those names and to execute a named interactive action with variables, getting its result back or null when the action is absent.

Right now GetName takes a MobileObject and just returns its Name, or null when the object is null. Its comment talks about not cutting at dots in "Schema.Object" names, but it adds nothing beyond obj?.Name. What callers actually need is the name of a system object built from a MobileSystemObjectName, so I am changing GetName to take that enum and return "System." followed by the value. Every caller that passes a MobileObject has to be found and switched to Name or to the new signature; the compiler will catch these. The other change, the TAB_Header alias for TabNameHeader, probably serves the same kind of call sites that expect another naming.

InteractiveActions is a lazily created dictionary from action name to content, and nothing executes it. I am adding an async method that returns null when the name is null, the key is missing, or the content is blank or whitespace. Otherwise it creates an activity from the content and runs it through a WorkflowApplication with the MobileHost and the parameters, passing an empty dictionary when parameters is null. Tests should cover every null case, a null parameters argument, and GetName producing "System.LogOn".